Changing a collidee's CollisionLayer does not really move it to the new layer. The collidable set never learns which layer a collidee is on, and a layer change re-adds the shape without dropping the old entry. Layer-filtered collision queries should find each collidee exactly once, on its current layer, including after a layer change.

Today the CollisionLayer setter stores the new value and calls SetNeedsReAddCollidable. AddToCollidables passes only the collidee and its transformed shape to RootNode.Collidables.Add, so the layer never reaches the GeoTree. Nothing removes the existing entry before the re-add, so the same collidee probably ends up in the tree twice. My fix is to call RemoveFromCollidables in the setter before queuing the re-add, and to pass CollisionLayer to Add so the entry is filed under the right layer. Removing and re-adding is simpler than editing an entry's layer in place, and it reuses the path that activation already takes. The setter can run when the collidee is not attached to a root, so Remove has to tolerate a null RootNode. That case should become a no-op, not a crash.

The re-add is probably meant to run as a one-time pre-update callback from the root. That seems to need an Update override on the component. I will give the collidee an empty Update and turn UpdatingEnabled off in the constructor, so it does not join the per-frame update pass. Tests should pin down three things. After a layer change on an active collidee, a query on the old layer finds nothing. A query on the new layer finds the collidee exactly once. Setting the layer on a detached collidee does not throw.